cTAPISOTXTNad exposes a public constant for a table name that only its own CrearEstructura uses. Callers could come to depend on it as a shared name. The class should stop publishing it, while the structure it builds stays exactly as before.

Right now the class declares Public Const TABLA = "TAPunto". Its one visible use is in CrearEstructura, which adds a table with that name to a DataSet called "TAPISOTXT" and then builds the columns from the Campos array. Making the constant public puts it on the class's outward surface even though it only names an internal detail. I could change it to Private, but with a single use site, writing "TAPunto" directly in CrearEstructura is simpler and leaves nothing extra to maintain.

Removing a public member can break other code. Before I drop it, I have to search the project for any reference to cTAPISOTXTNad.TABLA. Any such caller needs the literal or a name of its own. The table name has to stay exactly "TAPunto", since code elsewhere probably looks the table up by that string. A test should check that CrearEstructura returns a row whose table is named "TAPunto", inside a DataSet named "TAPISOTXT", with the same columns, types and defaults as before.